In the file-recovery block check and the numeric box setup, some casts are stacked on top of each other for no clear reason. This makes the intent harder to read. The code should be tidied with no change in behaviour.

When the recovery code checks a block, it indexes Informations.ParamLength with (int)(byte)blockType. The numeric box setup sets Minimum and Maximum with (decimal)(double)p.UIMinValue and (decimal)(double)p.UIMaxValue. The comment above those lines talks about converting a double to decimal, so UIMinValue and UIMaxValue are probably already double, and the inner cast does nothing. blockType is probably an enum backed by byte, so casting it through byte before int gives the same index as casting it straight to int. I still need to confirm both underlying types. If the enum were wider than byte, the byte step would truncate, and dropping it would change which entry gets looked up.

I'll keep the single outer casts and drop only the inner ones. That way the length comparison, the FileFormatFailed return and the behaviour for duplicate types in Dictionary.Add all stay as they are. The decimal conversion can still throw OverflowException for NaN, infinity or values outside decimal range. That is unchanged, and the existing comment still describes it. A test should check three things: a file whose value count matches ParamLength still loads, a mismatched count still returns FileFormatFailed, and the numeric box bounds match the parameter's UI limits.